The technician work summary (GetTechnicianWorkSummary) has no test that checks its hours. We want one that fixes the expected result. For the requested days, each requested technician's break, work and travel time should add up into break hours and total hours. A requested technician with no booked time should still be listed, with zeros. Without this check, a regression in the summary's arithmetic or its date window would go unnoticed.

The ErpRows fixture gives each test its own centre, a technician, his foreman, and one booked 'clk' record from 07:00 to 15:30 on 2026-03-02. For this case I add extra LaborTimeRecord rows with erp.Exec rather than growing the shared fixture, so other tests keep the data they expect. The technician gets a half-hour 'break' and a two-hour 'REP' segment of type Workshop on 2026-03-03, plus a 45-minute 'tl' record on 2026-03-04, which is probably travel. With FromDate 2026-03-03 and Days 2, the expected break is 0.5 and the expected total is 3.25, so the total includes the break as well as work and travel. The fixture's 'clk' record on 2026-03-02 falls before the window and must not be counted. Both values are exact in binary, so plain equality on doubles is fine. I set UserTimezone to UTC so that no time shift moves a record across a day boundary.

The foreman is in the request but has no records, so the test asserts he still comes back, with 0.0 for both figures. That pins down the "zeros without records" behaviour. The assertions index summary[0] and summary[1], which assumes the results come back in the order of the requested technician list. I still need to check that the endpoint really orders them that way. I also need to confirm that ErpRows disposal deletes this centre's LaborTimeRecord rows, so the new records don't leak into other tests.